When the default target platform "2711R-T10T" is missing from the platform list, the dialog opens with no platform selected, which leaves the target version, name and grid empty. It should fall back to the first available platform so the form is always usable.

Right now the dialog sets cmbTargetPlatform.SelectedItem to the hard-coded string "2711R-T10T". That raises cmbTargetPlatform_SelectedIndexChanged, which fills in the target version, name and grid. If the string is not in the list, nothing gets selected, so that handler presumably never runs and those fields stay blank. The existing comment says as much. Platform lists can change, so the hard-coded default is fragile.

I'll keep the preferred default and add a fallback right after it. If SelectedIndex is still below zero and the combo has at least one item, I set SelectedIndex to 0. That raises the same handler, so the dependent fields fill the usual way. The Items.Count guard covers an empty list, where there is nothing to pick. The fallback runs before the orientation list is bound, the same as the original assignment, so ShowTargetImage should still return early on that pass. I'll update the comment to match. A test should check that when the default platform is absent, index 0 ends up selected and the version and name fields are populated, and that an empty list leaves the selection at -1 without throwing.